When a vibe arrives on the import page already staged by another page, its JSON shows in the paste box and its source travels with it into the import. If the user then edits that text and presses Review, the import still carries the original source, even though the content is now the user's own. Pressing Review on the paste box should treat the text as plain pasted input with no inherited source. Clearing the text box should also leave an empty value rather than a null one. Both checkboxes must keep working as they do now.

Today the Review button's onclick goes straight to `Preview`. `Preview` clears `_error`, parses `_json` into `_package`, and on an exception nulls `_package` and stores the message. It never touches `_staged`. So if `_staged` was set because another page handed the vibe over, it survives whatever the user types into the textarea. `_staged` probably carries that other page's source and is read later during the import. If so, an edited package would be credited to a source that no longer matches its contents. That is the bug I want to close.

I don't want to clear `_staged` inside `Preview` itself. `Preview` is probably also the path that reviews the staged package when the page first opens, and clearing there would drop the source even when nothing was edited. I also don't want to clear it in the textarea's onchange binder. That binder only assigns `_json`, and mixing provenance logic into a value binder hides the rule. The clean point is the Review button on the paste box: pressing it means "take what is in this box". So I'll add a small method that sets `_staged` to null and then calls `Preview`, wire the button to it, and leave a comment saying why the source is dropped. One edge I'm accepting: if the user presses Review without changing the staged text, the source is still dropped. The button is the paste path, so that is consistent. `StartOver` still needs a look to confirm it resets `_staged` on its own.

While I'm on the textarea, the binder lambda takes a non-nullable `string`. A cleared or absent value can come through as null. I'll type the parameter as `string?` and coalesce to `string.Empty`. That keeps `_json` non-null, so `string.IsNullOrWhiteSpace(_json)` on the disabled attribute and the parse in `Preview` always see a real string.

The two checkboxes go through `RenderCheck`, which computes its sequence numbers as `seq + 1` through `seq + 6`. Blazor's diffing expects sequence numbers to be fixed literals in source, not arithmetic. I'll inline both checkboxes with literal numbers. The approve-tools box uses 42 to 48 and the include-records box uses 49 to 55, the same ranges the helper produced. That keeps them clear of the following div at 70 and leaves the rendered output unchanged. Each inline binder assigns its own field directly, `_approveTools` or `_includeRecords`, with the current value passed as the existing value. Labels keep their leading space. Once both call sites are gone, `RenderCheck` is unused and I'll delete it.

Nothing else in the component should need to move. The render conditions for the tools section and for `package.Records.Count > 0` stay as they are. Whatever reads `_staged` at import time should already handle null, since a vibe pasted from scratch has no staged source. I'll confirm that when I look at the import handler.

A test should pin down three things. First, start with a staged vibe, edit the text, press Review, and import: no source should be carried. Second, a staged vibe reviewed through its normal path should still keep its source. Third, the controls still behave: both checkboxes update their fields when toggled, and a cleared textarea leaves `_json` empty so the Review button is disabled.